In StatusPanel, the two coroutines that slide a currency panel vertically keep the panel's horizontal coordinate in a local called `positX`. The name is truncated and unclear, so a reader cannot tell at a glance that it holds the panel's fixed x position while only y is animated. Please give that local a clear, readable name in both slide routines. Nothing about how the panels move should change: same start and end heights, same easing, same stopping threshold. The aim is only to make this animation code easier to read and maintain.

Both routines work the same way. They read `currencyPanel[indexOfPanel].localPosition.x` once into a local and set the panel to that x and the starting y. Then each frame they yield, ease `fracY` toward `to` with `Mathf.Lerp` at 0.1, and write back a new `Vector3` built from the cached x, the current `fracY` and z of 0. The loop snaps to `to` and breaks once `fracY` is within 5 units of the target. The first routine goes from 120 to -30 and the second from -30 to 120. In both, the cached x is used in every position write: the initial placement, the per-frame update and both snap branches.

The local is named `positX`, which reads like a typo or a half-word. I'll rename it to `panelX` because it holds the x coordinate of the panel being moved, and that matches how the surrounding code talks about `currencyPanel`. I considered dropping the local and reading `localPosition.x` inline on every write. That works because nothing else moves x during the routine. But it adds a property read each time and makes the "x stays fixed" intent less obvious, so a named local is the better choice.

This is a pure rename inside method scope. Each routine declares its own local and nothing outside uses it, so no other code has to change. I need to replace every use in both routines: the declaration, the initial assignment, the per-frame write and the two snap writes in each. Any one I miss would fail to compile rather than quietly misbehave. Both routines keep the two direction branches, and the first keeps the existing comment explaining that only one branch ends the loop for a given direction. Changing that logic is out of scope.

Since behaviour stays identical, a test only needs to confirm that after each routine finishes, the panel sits at exactly the target y, with x unchanged from where it started and z at 0. A quick manual check of both slide directions in the editor would also do.